Commission CPF is being worked out wrongly. When the employee progression table holds rows for several employees, the commission CPF for one employee can be driven by other employees' rows. When no employer maximum rate is configured for the year, levy and years, the calculation throws instead of carrying on. Each employee's commission CPF should come only from their own CPF-eligible data, and a missing employer maximum should not break the run.

The loop over dtEmployeeProgression.Rows checks only Has_CPF before it uses the DOB, PR approval date and related fields to set drEmp["COMMISSIONCPF"]. It never checks that the row belongs to the employee being processed. If the table holds rows for many employees, every CPF-flagged row goes through this logic, and the value written to drEmp can come from someone else's progression data. I'll add a match on EMP_NO against EmpNo to the same condition. I'll trim the column value, since padded keys are likely. EmpNo itself is probably already clean, but that is worth confirming.

Separately, cpfDAL.GetEmployerMax can return no rows for a given period.Year, sActualFundlevy and LeaveAccrualEmpYears. Then Rows[0] throws. I'll guard the assignment with a null and row-count check, so COMMISSIONCPF is left as it is when no rate exists. That seems better than forcing a zero or throwing. Tests should cover a multi-employee table where only the matching EMP_NO affects the result, and a case with no employer max that completes without an exception.